The template code that builds groups from templates and saves groups as templates compares service results against bare numbers: 70000 for success, and 70044 for "group already exists". The same numbers appear in other classes, so a reader has to know what they mean, and if a code ever changes, each copy has to be found and edited by hand. I want this code to use the project's shared, named codes instead, so that success and "already exists" are spelled the same way everywhere. Behaviour, including returned codes and messages, must stay exactly as it is.

Right now several methods in this template class start with a Torranor_Errors built from the literal 70000, and most then test ErrorCode against 70000 to decide whether to continue. That covers ASIAddGroupsFromTemplate, GetRequiredDataEntryFromTemplate, FillTemplateWithValues and SaveGroupAsTemplate, plus the loops that break at the first failure. The method that calls SDB_CreateGeneratedGroup also checks for 70044 so it can replace the message with "Group {0} already exists". Nothing in this class says what these numbers mean, and the same 70000 appears in other classes, such as the user-population code in PopulateUsersFromDB.

The shared success value lives in SecuritySQLSentryCommon as Constants.ERRORALLOK, and the other classes in this library are moving to it. I will import that namespace and replace every 70000 here with the constant. The import probably reads better than writing the full name a dozen times. Before I rely on it, though, I need to confirm that SecuritySQLSentryCommon declares nothing whose name clashes with types already reached through ZalsaTia.TorranorSecuritySQLSentry or DocArchive_Common, above all Torranor_Errors. An ambiguous reference there would stop the build. I also need to check that ERRORALLOK really holds 70000. If it held anything else, every success check would quietly turn into a failure check.

For 70044, I could declare another local constant, but ASIGroup already has ERRORGROUPALREADYEXISTS, with a comment saying it exists for exactly this "already in use" message. A second copy would bring back the drift I am trying to remove. That constant is private, so ASIGroup has to change too: I will make it internal, which is enough for use inside this assembly, and then refer to ASIGroup.ERRORGROUPALREADYEXISTS here.

While I am in the role and restriction loops, I will also drop Convert.ToChar('|'). It turns a char into the same char, so appending '|' directly gives the same string with one less call. The trailing separator is unchanged, and so is the split on "|" done later in SaveGroupAsTemplate.

None of this should change runtime behaviour, so there are no new edge cases, only existing ones that must stay intact. FillTemplateWithValues still stops at the first failing child, and the values that child consumed stay removed. SaveGroupAsTemplate still keeps only the first data entry and assumes the array is non-empty on success. ASIAddGroupsFromTemplate still stops at the first failing application or subgroup. I am deliberately leaving those as they are, since this work only replaces names.

For tests, the main thing to pin down is that Constants.ERRORALLOK equals 70000 and ASIGroup.ERRORGROUPALREADYEXISTS equals 70044, so that the codes and messages callers see do not change. A test that makes group creation fail with 70044 should still get the "Group X already exists" message, and any other failure code should pass through unchanged. A save-as-template round trip over a group with several roles should give the same role names as before, which shows the '|' concatenation still produces the same separator. Building the whole project confirms that the new import introduces no ambiguous type names.